The fields in the grid generation component that drive level number generation have names that say nothing about their purpose: alpha, temp, temp1, flag, flag3, p and q. Anyone tuning the difficulty curve or chasing a bug has to reconstruct what each one means from how it is used, and the doc comments repeat these opaque names. I want the fields renamed so their role is clear from the name alone, with comments updated to match. Gameplay must not change in any way: the same numbers, signs, tile counts and pictures per round.

This is purely a readability change. The class keeps several private fields whose names hide their meaning. alpha is the multiplier applied to type 1 numbers. ShowGrid flips it every third normal round, and NumberOnCell picks it at random per tile once the growth phase ends. temp stays true until CellShowNumbr reaches 7. After that it is false for good, and the tile count is redrawn with Random.Range(5, 7). temp1 marks whether the group picker in the selection loop is still stepping through CellNum in order, group by group, or has switched to random picks after flag reaches 4. flag is that group index. flag3 is the index of the planet picture chosen from childs. p and q are the lower and upper limits of the number band for the current tile.

I rename them for what they do: alpha becomes sign, temp becomes growing, temp1 becomes inTurn, flag becomes group, flag3 becomes picture, and p and q become bandStart and bandEnd. I considered a heavier restructuring, such as folding the band limits into locals computed from range, or merging the two identical "CellShowNumbr >= 7 || !growing" checks into one helper. I leave both alone. Any restructuring risks changing the order of Random calls or the per-tile state, and that would change what players see. Renaming in place keeps behavior identical. I also change the local array minplus to signs, since it holds the two candidate values for sign. In the flip, "alpha *= (-1)" becomes "sign *= -1", which is the same arithmetic.

The doc comments and inline comments also need updating, because they currently refer to p, q, alpha and temp by name. The ShowGrid summary mentions that temp stays false. The NumberOnCell summary describes the band as [p, 10n) and says other types draw up to q*100. The loop comment in ShowGrid names p and q. All of these should use the new names, or the comments will point at fields that no longer exist. I keep the wording otherwise the same, re-wrapping lines only where they got longer.

Some names must not change. The tag string "alpha" assigned to objects in NumberOnCell is a Unity tag, not the field, and other code or the tag manager probably depends on it. It stays as it is. Public fields such as childs, levelSelect, typeOfLevel, grid2 and the ShowCellList list are serialized or referenced from elsewhere, so I don't touch them. Renaming a serialized public field would drop its inspector values. All the fields I rename are private and unserialized, so there are no scene or prefab references to break. It is still worth searching the project for any reflection or string-based access, though that seems unlikely.

Edge cases are about making sure every use site is covered. That includes the do-while condition on planetImage.Contains, the group bump after selection, and the assignment bandStart = bandEnd at the end of NumberOnCell, so nothing dangles and the compiler catches anything I miss. The order of the Random.Range calls must stay exactly as it is, so seeded runs still produce the same sequence.

A test, if one is written, should seed Unity's Random, then run ShowGrid across several rounds, including an undo and enough rounds to pass the growth phase. It should record CellShowNumbr, NumArray, the chosen picture indices and the selected cells, and confirm the recorded results match what the code produced before the rename. Without a harness, a compile plus a quick playthrough of type 1 and type 2 levels is a reasonable check.